On machines whose regional settings use a comma as the decimal separator (German, French and so on), the OpenFOAM case files we export carry numbers like "0,03" or "(0,7071 0,7071 0)". OpenFOAM only accepts a decimal point, so the exported case fails to parse or runs with wrong values. This hits the boundary files of the OFdev exporter: wall roughness z0, inlet vectors, concentration values, Uref, Zref, flowDir and the turbulence values. The export has to write decimal numbers with a point every time, whatever locale the user's machine has, so cases run the same everywhere.

In this OFdev exporter, numbers go into the OpenFOAM dictionaries through a bare ToString() call, joined straight into the replacement strings. That covers WallRoughness for z0Value, the inletOutlet inletValue vector taken from InletVector, the Concentration value, and in the atmospheric inlet block VrefTop, HrefTop, z0, the three Direction components of flowDir and KineticEnergy. The k-epsilon block has KineticEnergy and Epsilon the same way. A double's parameterless ToString follows the current culture. On a comma-decimal locale the result is "1,5", and inside a vector it turns into "(1,5 0,2 0)". OpenFOAM's parser does not read that as a number, or reads it wrongly.

Calling ToString(CultureInfo.InvariantCulture) at each spot where a number is written is the smallest fix with the fewest surprises. It keeps the default round-trip formatting that the current output already has on invariant or en-US machines, so files exported on those machines stay the same byte for byte. I considered setting CultureInfo.CurrentCulture to invariant for the length of the export, or setting the thread culture at application start. Both would cover every call site at once. But they change global state under the UI, they leak into any other code running on the same thread, and they hide which lines depend on culture. A helper like FormatNumber would also work, but the other exporters use the same plain ToString pattern. Putting the explicit culture argument inline keeps the edit mechanical and consistent across the OF5, OF7 and OFdev exporters, which need the same treatment. Their boundary files and the OF7 vegetation file (LAD, e1, e2) write the same kind of values.

I keep the format itself as it is, with no fixed-point pattern or precision, because a format like "F4" would change values and could round very small roughness lengths down to zero. Invariant culture also writes exponent notation as "1E-05", which OpenFOAM accepts, so that case behaves the same as before on en-US machines.

Some things do not change. The literal "zGround uniform 0.03" and "zDir (0 0 1)" lines are hard-coded strings and already use a point. The fall-back to index 0 when z0 has only one entry stays as it is. The flowDir comment stays correct, since the direction is still written unnormalized. Integers and names written elsewhere do not depend on the decimal separator, but I still need to search this file and the other exporters for any remaining double-to-string conversions, including string interpolation and string.Format. Those also take the current culture and are easy to miss with a simple search for ToString().

I also need a look at how z0Value falls back when no atmRoughWallFunction boundary exists, to see whether any other path formats a number. And the inletValue vector for rotating-zone cases may be assembled in a branch I should check as well.

For tests, I would set CultureInfo.CurrentCulture to de-DE in the test, export a case with non-integer roughness, inlet vector, concentration, reference speed, height and turbulence values, and check that the generated U, k, epsilon and concentration files contain "0.5"-style numbers and no commas inside uniform values or vectors. A second run under en-US should produce output identical to the de-DE run. That pins down that the output no longer depends on the locale.